The trim-two-lines tool reports only a coarse "go on" or "done" result. A click that did nothing looks the same as a pick that is waiting for a side, and a finished trim looks like a no-op. The tool should report the precise outcome, so callers can tell failure, continuation and success apart.

In the click handler, a cursor that is not a CursorTrimTwoLines returns GoOn. So does a click that comes before sourceObj, targetObj and targetLine are all set. A real trim returns Done after PerformOperation. In TransferObject, Clipping and ClipAndExtend return GoOn because the user still has to click the side to keep. Extension performs the operation and returns Done, and NothingToDo also returns Done. Comments in the neighbouring tools already talk about Success, Repeat, Continue and Finish, so the finer result values are the vocabulary to use. I am not adding a flag next to GoOn and Done.

The mapping is as follows. The two early exits in the click handler become Failure. An applied trim becomes Success. Waiting for the side click becomes Continue. Extension and NothingToDo become Success. The NothingToDo case does not call PerformOperation, so Success here means the tool is finished, not that a trim happened. The premature-click path was GoOn, which kept the tool alive. I still need to check that the dispatcher does not close the tool on Failure. Railings code still compares against Result.Done, so I must check that its callers agree with the new values. Tests should pin each return value per trim state, and should check that a click with no target leaves the document unchanged.